Forms opened inside the main window's tabs behave badly. Each one keeps its own title bar. A form that is meant to open maximized does not fill its tab. A newly opened tab does not become the active one. On Mono, closing a tab can leave the tab that takes its place blank. The forms should sit cleanly inside their tabs, fill them when maximized, and always show the active tab's content.

Right now Form_Load sets TopLevel to False, records the tab in Tab_ID, centres the form in the tab and adds the tab. It never selects the new tab, so the user has to click over to it. It keeps the form's border and caption, which look out of place inside a tab. A form with WindowState Maximized is treated like a non-top-level child, so it does not end up filling the page. I'll remove the border, since each form has its own Exit button to close it. For a maximized form I'll set WindowState back to Normal and use Dock.Fill, which is the layout-friendly way to fill a tab page. Then I'll select the new tab explicitly. In From_Disposed, after the page is removed, Mono shows the next selected page's contents as hidden. Calling Show on SelectedTab, if there is one, fixes that, and it costs nothing elsewhere.

Docking changes the form's size before OnLoad runs. So the base form's OnLoad needs to put its bar GroupBox1 back along its edge at the form's width, and reapply IS_GP_Bottom before anchoring it. Without that, the bar would stay at its designer width. Tests should check four things: a new tab becomes selected; a maximized form fills its tab and its bar spans the width; closing a middle tab leaves the neighbouring tab visible; and closing the last tab hides the control.